The close button always shuts the topmost open panel, not the panel the button sits on. When a window's own close button is tapped while another panel is open above it, the wrong window closes. Tapping a close button should close that button's own window.

Today Close() takes no argument and walks `opened` from the last entry down, hiding the first non-null entry whose gameObject is active. That is fine when the tapped close button belongs to the top panel. When several panels are stacked, though, a button on a lower one closes whatever is on top. Close carries no information about the caller, so I need context from elsewhere. EventSystem.current.currentSelectedGameObject gives the button just tapped. Its nearest UIBase via GetComponentInParent is the panel that owns it. If that panel exists and is active, I Hide it and return. Otherwise the old top-down loop runs as a fallback.

I read the selection inside Close rather than adding a parameter. That way existing button bindings and other callers of Close() keep working with no change. Edge cases: Close invoked from code with no tapped button, where the selection is null, and a stale selection pointing at a panel that is already hidden. The activeSelf check sends that second case to the fallback. A test should stack two panels, tap the lower panel's close button, and assert that only the lower one hides.